The media import plugin only recognizes a camcorder when the device object is the dedicated camcorder subclass. A plain media device whose category flags say camcorder (plus file access) is not treated as a camcorder. Camcorders should be recognized from their reported category, however the device object is constructed.

The import plugin test seeds the device list of `GGDeviceIOManager` with a disk `MediaFileDevice` and a `MediaCamcorderDevice`. The camcorder's `DeviceCategory` is set to `_EDeviceCategory_Camcorder | eDEVCAT_FILE`, so the test never shows whether those flags alone are enough. The plugin probably decides "camcorder" by checking the runtime type. That means a device the IO manager reports as a base `MediaDevice` with camcorder flags is missed. I want the category bits to be the single source of truth. Moving to a type-based check everywhere would keep the dependency on whoever builds the device objects.

In the test I'll build the camcorder as a plain `MediaDevice` with the same combined flags. The test then pins the behaviour: a device is treated as a camcorder because of `DeviceCategory` alone. The disk drive should still be handled as it is today. The flag check has to test the camcorder bit with a mask, not compare the whole value for equality, since the file bit is set too. The plugin and view-model code that checks for `MediaCamcorderDevice` still needs a look, and so does whether that subclass is still needed anywhere.